In the stunt tracker, the local array that carries stunt data to the bonus handler is named `dataTele`. The name is unclear and makes it look like telemetry. The packed name-and-time payload should have a name that says what it holds, so the message path is easier to read. Behaviour must stay exactly the same.

Both overloads of `recieveStuntData` build a `UnityScript.Lang.Array` called `dataTele`. They put the stunt name at index 0 and a time at index 1. The one-argument overload uses 0f for the time so the receiver always gets two entries. Each overload then sends the array as `stuntReceiver` to `bonusHandler` with `DontRequireReceiver`, but only when `bonusHandler` is not null. The array has to be built this way because SendMessage carries only one argument. Nothing about that is wrong. The only problem is the name `dataTele`, which does not say what the array holds, so I'm renaming it to `stuntData` in both methods.

The rename stays local. The message string, the order of the entries, the 0f default and the null guard all stay as they are. I'm also leaving the misspelled `recieveStuntData` alone, because other code probably calls it by that name, likely through SendMessage strings that a compiler would not catch. For the same readability reason I'm renaming the loop variable `sx` in `policeSirens.setLightState` to `siren`. A test should confirm that `stuntReceiver` still gets a two-entry array with the name first and the time (or 0f) second.